The Mac popup views still reference namespaces from the old ReactiveUI-era architecture: managers, messenger and popup services, validation rules, old popup view models and analytics events. These namespaces no longer fit the MvvmCross-based core. The popups should compile against the current core and stop depending on those leftovers.

This popup file's using block still imports Wellevia.ClientApp.Core.Clients.Managers.ApplicationDataManager, Services.Messenger, Services.Popup, Validation.ValidationRules, ViewModels.Popups, the Mac PopUps and Common analytics event namespaces, UI.Player and Mac.Views.TableViews. Sibling popups such as AddToPlaylistPopup and UploadPopupView are moving to MvvmCross binding sets against Core.ViewModels types, and the Mac setup is being rewired the same way. So these imports probably point at namespaces that are being retired. If they are, leaving them would break the build.

For this file I only need to drop those stale imports. I keep AppKit, CoreAnimation, Foundation, CustomControls, ReactiveUI, System.ComponentModel, the Reactive namespaces and AppCenter Analytics, since the body probably still uses them. I still need to check that nothing in the body relies on a type from the removed namespaces. The real test is that the Mac project compiles, and that this popup still opens and behaves as it did.